When the PIS or COFINS base is computed as a percentage of the total value, the tax amount itself is never calculated, so the value stays empty or zero. That is an understatement of the tax on the document. When a PIS or COFINS rate is set, the amount should be computed from the reduced base.

In the branch that builds the PIS base from `parametros.Valortotal` times `PctPis / 100`, the code only assigns `basePis`. The COFINS branch does the same, assigning only `baseCofins` from `PctCofins`. Neither branch touches `valorPis` or `valorCofins`, so on this path the tax value never gets set. I need to look at the else branches, and probably at the code that runs after them, to confirm nothing else fills the value in on this path.

The fix goes inside each branch: when `PercentPis` (or `PercentCofins`) is greater than zero, compute the value as base times rate / 100 and round with `CNPUtils.RoundToCNP(..., -2)`, the same rounding the base already uses. The base looks nullable, so I take `.Value` after the multiplication. With a zero rate, I leave the value untouched rather than forcing it to zero. A test should take a known total, reduction percentage and rate, and check that both the base and the value come out rounded to two decimals. A second test should check that a zero rate leaves the value unset.